The camera state callback in the upload view clears the owner's camera device with a redundant explicit cast of null to CameraDevice. This adds noise and reads oddly. The device should be cleared with a plain null assignment, with the same behaviour as today.

In both the disconnect-style handler and the error handler, the callback closes the camera device and then sets this.owner.mCameraDevice to a null cast to CameraDevice. The field is probably already typed as CameraDevice, so the cast does nothing. The compiler infers the type from the field, and the assignment means the same thing either way. I will drop the cast in both places and leave everything around it alone: the comparison against this.owner.mCameraDevice, the Close call, releasing mCameraOpenCloseLock, and finishing the Activity.

This is cleanup only, so nothing about order or locking changes. The error handler still reads this.owner before its later null check on owner, and that order stays as it is. Other files in this cleanup probably get the same treatment. A test only needs to show that after the error callback the owner's camera device is null and the lock has been released.